The JNI wrapper methods for the HTML DOM element interfaces (and similar wrappers elsewhere) spell every object-returning call in two steps. The raw result of the Java call goes into a throwaway local, and the very next line wraps that local and returns it. The temporary adds nothing, doubles the body of dozens of near-identical getters, and makes the files noisier to read and review. I want these methods written as a single wrap-and-return expression, with identical behavior and unchanged public signatures, so the wrappers are easier to scan and keep consistent.

In the `org.w3c.dom.html` element wrapper, every method that returns an object does the same thing. It calls the cached method handle's `CallObject`, either on `this` alone or on `this` plus a freshly built `object[]` of the arguments. It stores the result in a local named `tmp`, then returns `new` of the right wrapper type constructed from `tmp`. The wrapper types include `java.lang.String`, `AttrJNIImpl`, `NodeJNIImpl`, `NodeListJNIImpl`, `NamedNodeMapJNIImpl`, `TypeInfoJNIImpl`, `DocumentJNIImpl` and `java.lang.Object`. The local is read exactly once, on the next line. It carries no type information the reader needs, since it is declared with `var`, and no comment or check sits between the two lines.

Nothing is broken here. The issue is bulk. Roughly fifty getters in this class each spend a line on a variable that exists only to be handed to a constructor. The same shape appears in the other wrapper classes I am touching. The `javax.lang.model.type` wrappers use `__r0`. The `java.text` one uses `__jni_value`. The `javax.naming` one uses `__r0` again, fed from `__m.CallObject(__c, __a)`. Folding the call into the constructor argument turns each body into one statement and makes the uniform pattern obvious at a glance.

I am inlining only the raw-result temporary. In this class that leaves a bare `return new X(...CallObject(...))`. In the other files the `__r`, `__jni_value_conv` and `__jni_value_array` locals stay. That is deliberate. The array wrappers still need their second variable, because they cast `.Elements` afterwards. Removing only the first temporary everywhere keeps the edit mechanical and the same across files, and avoids a mix of styles within one class. The `__a` argument arrays in the other files are still filled element by element before the call. I am not touching how arguments are marshalled.

Semantics are unchanged. C# evaluates the constructor argument fully before running the constructor, so `CallObject` still runs first and any `object[]` literal is still built before it. Any exception from the Java side surfaces at the same point, before a wrapper exists. The null behavior the doc comment describes is not affected. The getters still wrap whatever `CallObject` returns in a `new` expression, so they never yield null in C#. That comment stays accurate and stays in place. Whether a missing Java value should be handled differently is a separate question, and I am not addressing it here.

Beyond this class and the wrappers alongside it, the remaining wrapper files probably use the same two-line idiom under other local names. I need to look through them so the style ends up consistent. I also want to search for any code that reads these temporaries, for example a debugging hook or a partial method. I expect none, because each one is declared and consumed within two adjacent lines. The void setters and the `bool` methods such as `hasAttribute` and `hasAttributes` do not use this pattern, and I leave them alone.

Since this is a pure rewrite, the existing tests should pass unchanged. A useful test would call a few representative getters on a live element: one returning a string (`getName`, `getTagName`), one returning a node (`getFirstChild`), one taking arguments (`getAttribute`, `getAttributeNS`), and one returning a collection (`getChildNodes`, `getElementsByTagName`). It should assert the runtime wrapper type and the underlying Java value, which pins down that each method still wraps its result in the same class as before.